The Y2chBox thread view and its neighbouring controls carry misspelled names and bare magic numbers. The public property for the current post number is named CureResNo, and a list wrapper exposes IsVIsible. Private fields and locals are misspelled too (m_Initialyzed, panelHegiht). The scroll-bar DPI check passes raw values (88, 2, a cast zero) to Win32 calls, and raw-operation constants are written as hex literals. Callers, including the UI tests, have to write the typo to use the API. The names should be spelled correctly and the Win32 arguments should be readable, with behaviour unchanged.

Y2chBox exposes the current post through CureResNo, which reads m_Internal.Position.ResNo. The misspelling leaks into every caller. The reply and copy handlers use it, and so do the keyboard-navigation, anchor and font-size tests. I am renaming it to CurResNo. Because it is a public property, this breaks the build until every caller follows. So I am updating the form code and the test assertions together with it, and I still need to search for anything else that reads it. The sibling list control has the same problem with IsVIsible, which becomes IsVisible. Its callers need the same sweep.

The constructor and Y2chBox_HandleCreated each contain a small block that widens m_VScrollBar to the system scroll-bar width, but only when the logical DPI is 96. Today it calls GetDeviceCaps(new IntPtr(0), 88) and GetSystemMetrics(2), and names the results lfHeight and lfWidth. Those names suggest font metrics, which is misleading. The list control already writes the same check with Win32.LOGPIXELSX, Win32.SM_CXVSCROLL, dpix and width, so I am copying that form rather than inventing new names. The comparison against 96 and the assignment stay exactly as they are. Elsewhere I am writing zero handles as IntPtr.Zero instead of (IntPtr)0, and BitBlt's 0x00CC0020 becomes (uint)Rop.SRCCOPY. I need to confirm that Rop.SRCCOPY holds that value and that the cast keeps the same argument type.

The private renames are local to their files. m_Initialyzed becomes m_Initialized, and OnResize must still return early until the constructor sets it. That guard matters because layout needs the child controls and the dat to exist first. The local panelHegiht becomes panelHeight in both its declaration and its comparison.

No behaviour should change, so the existing tests are the check. The anchor, back and navigation assertions on CurResNo, covering Home, End and the bracket and comma jumps, should pass with the same numbers. So should the assertion that the post position survives a font-size change. Beyond that, the real test is that everything compiles once all callers are updated.